In the Win7 services code, local variables have short or misleading names. The ads settings handlers call an AdsProvider instance "download", and the other services use names like p1, syncPath, cods, d1 and d2. These names make the code harder to read. They should describe what the value holds, and behaviour must stay exactly as it is.

In the ads service, OnSettingsUpdated and OnSettingsInit each create a new AdsProvider and store it in a local called download. They then await GetAdConfig with ConfigureAwait(false) and assign the result to Config. The object is a provider that fetches the ad config, so calling it download is misleading. I'm renaming it to provider in both handlers. Nothing else in them changes: the same call, the same ConfigureAwait(false), and the same whole-object replacement of Config, which still runs off the UI thread. I could merge the two identical handlers into one helper, but I'll leave that alone so this stays a rename only.

The same cleanup goes through the sibling services. The offers loop variable becomes detection, installPath replaces syncPath, bingLocations replaces cods, and the epoch and first/last date locals get descriptive names. All of these are locals, so no callers change. The existing tests should pass untouched. If I add one, it should check that Config is replaced after either settings message.